The perspective camera can't yet do the viewport work the orthographic camera is getting. There is no mapping from a viewport point to the world or back, no pick ray through a viewport point, no test of whether a surface normal faces the eye, and no "zoom all" that frames a set of bounded elements. The perspective viewing transformation can map points but not vectors. Many geometry types also lack a plain Move by a vector. The goal is for views, picking, back-face checks and fit-to-view to behave the same for both camera kinds.

D3PerspectiveCamera can already convert itself into an orthographic camera, and its focal length and picture size are in place. The orthographic camera is getting concrete versions of the viewport operations: ViewpointToWorld, WorldPointToView, IsFacingEye and ZoomAll. The camera base now offers RightDirection and a documented convention that ViewDirection points towards the eye. The perspective camera needs matching behaviour that respects the geometry of a central projection. Callers such as picking and fit-to-view can then treat cameras uniformly.

For the projection I put a picture plane at focalLength along the normalized LookDirection. The viewport height stands for DefaultPictureSizeHeight, so the scale is DefaultPictureSizeHeight divided by the viewport height. I use 0 instead of dividing when the height is below Epsilon.SpaceEpsilon, which collapses everything to the picture-plane centre rather than producing infinities. WorldPointToView has to be the exact inverse on that plane. I project the offset onto LookDirection to get the depth and scale by focalLength over depth. The result is null when the depth is below SpaceEpsilon (the point is at or behind the eye) or when the viewport has no height. RayFromViewpoint then becomes a straight from Position through the ViewpointToWorld point, so picking and projection share one definition.

Facing differs from the orthographic case. There every point sees the eye along ViewDirection. Here the direction to the eye depends on where the vector sits, so IsFacingEye tests the dot product with Position minus location. GetPointToEyeDirection returns the normalized vector from the point to the eye.

For ZoomAll I keep the directions and focal length and only move the eye. I take the corner points of the elements, the centre of their box, and the largest corner distance as a bounding-sphere radius. The sphere fits when the distance is the radius over the sine of the narrower half-angle. I take half of FieldOfView as the horizontal half-angle and derive the vertical one from heightToWidthRatio, clamped by NumericEpsilon so a zero ratio stays finite. The distance grows by one plus the absolute border factor, and the eye sits at the centre plus the normalized ViewDirection times that distance, floored at SpaceEpsilon. With no corners the camera is returned unchanged. A sphere is looser than the orthographic camera's projected extents, but it does not depend on the view direction and it guarantees everything is visible.

The perspective viewing transformation also needs a vector mapping. A central projection is not affine, so applying a linear part is wrong. Instead I map the location and the location plus the vector, and return the difference of the two images, or null if either endpoint has no image.

Separately, many geometry types expose Transform but no simple Move by vector. I add Move as Transform with D3Trans.CreateTranslation on the camera and on the other types, so they all behave the same. Where Transform returns a nullable result, such as D3ProfileTransition, Move does too. In types that already have a Move or CreateMoved, I still need to check that the new overload does not clash with an existing signature.

Tests should pin down several things. ViewpointToWorld followed by WorldPointToView should return the original viewpoint. A point behind the eye should map to null, and so should a zero-height viewport. IsFacingEye should change its answer with location for a fixed vector. ZoomAll on an empty list should return the same instance, and every element corner should project inside the viewport afterwards. The vector mapping should equal the difference of the endpoint images. Move should equal Transform with the translation.